In CalcPrmsSettings the three static lookup tables (the column-name suffixes, the names of the default parameters and the names of the information columns) have opaque names, esg, esh and esi. Anyone reading the parameter-selection logic or RemoveSuffix has to jump to the doc comments to learn what each one holds, which makes the code slow to review and easy to misread. Please give these members names that say what they contain, so the selection logic reads plainly. Behaviour must not change: the same parameters should be picked and the same suffixes stripped as today.

Right now CalcPrmsSettings keeps three private static readonly collections, all filled in the static constructor. esg is an array of four suffix strings. esh is a HashSet filled with the name of every DeviceParameter in DefaultParameters. esi is a HashSet filled with the string form of every value of DeviceDataHandler.PrmsInfoColumn. The instance logic uses them in three places. prmsNames.ExceptWith(esi) drops info-column names before suffixes are stripped. When no alias names are given, the queue is built from onlyDP with esh as an exclusion filter. RemoveSuffix loops over esg and cuts off the first suffix that matches with an ordinal comparison. The doc comments already say what each field means. The names do not, and that gap is the whole problem.

I am renaming the fields to columnSuffixes, defaultParameterNames and infoColumnNames. Each name follows its existing summary comment, so the comments and the names now agree. I considered adding more comments at the call sites instead. That would leave the opaque identifiers in the conditions themselves, which is where a reader actually needs the meaning, so I prefer the rename. I am leaving the suffix literals untouched. The field name says what role they play, and their contents are not part of this task.

All three fields are private static, so every reference should sit inside this class: the declarations, the static constructor, the ExceptWith call, the queue filter and the loop in RemoveSuffix. I still want to search the project for the old names in case something reaches these fields by reflection or by string name. That seems unlikely, but it is cheap to confirm. No initialisation order changes. The static constructor still fills the array and the sets in the same sequence, and the semantics stay exactly as they are. Ordinal suffix matching, first-match-wins in RemoveSuffix and the difference between the alias and no-alias queue paths all remain.

Since this is a pure rename, a test should lock down the current behaviour so any accidental semantic slip shows up. First, a name ending in one of the suffixes comes back from RemoveSuffix without it, and a name with no suffix comes back unchanged. Second, with no alias names, default parameters are left out of the queue. Third, with alias names, only parameters whose de-suffixed names are in the requested set are chosen, and info-column names never make it into that set.